When changed non-project documents have to be closed, the loop that asks whether to save them only ever looks at the currently selected tab. Other modified non-project documents are skipped or not closed, and the selected one can be examined again on later passes. Every tab should be checked once, and each changed non-project document should get its save prompt and be closed. Separately, leaving preview mode should not leave the tab-selection handler attached more than once.

The closing loop runs count times, where count is OfficeTab.Tabs.Count. On every pass it reads OfficeTab.SelectedTab: its Tag, its Name for IsFileChanged and CloseFile, and the tab object passed to Tabs.Remove. The index i is never used. If the selected tab is not a changed non-project document, each pass examines that same tab and nothing else is touched. If it is one, it gets closed and removed, and the next pass works on whatever the tab strip selects after that, which may be a project document or one already seen. Either way, some tabs are never looked at. I will read the tab at index i - 1 into a local variable and use it for the tag check, the change check, the close and the removal. Going from the last index to the first matters: removing tab i - 1 leaves all lower indices unchanged, so the countdown stays valid without any extra index arithmetic.

In the preview cleanup path, SelectedTabChanged gets a fresh += for OfficeTab_SelectedTabChanged. If the handler is still attached at that point, it would fire twice. Unsubscribing first with -= makes this idempotent and does no harm if it was not attached. A test should open several non-project documents, modify some of them, select an unmodified tab, run the close path, and check that every modified one is prompted for and removed while the rest stay open.